Deleting saved payment cards misbehaves. The "card deleted" toast appears even when the payment service reports that the cancellation failed. A second delete attempt in the same session can fail with the error toast, because the confirmation handler from the first attempt is still around. In addition, after registering a new card and returning to the cards page, the list is not refreshed. Users should see the success toast only on a real deletion, be able to delete cards repeatedly, and see an up-to-date list whenever the page appears.

The delete command sends a dialog request and then registers a handler for Messages.ConfirmDialog on WeakReferenceMessenger with `this` as recipient. Nothing ever unregisters it. The existing comment already admits that a second register for the same recipient and message type may throw, and that exception ends up in the error toast. Inside the handler, the list is reloaded only when paymentService.CancelUserCard returns true. The success toast and the IsBusy reset sit outside that condition, so a failed cancellation still says "successfully deleted".

My fix is to unregister ConfirmDialog as the first thing the handler does, so each execution of the command registers a fresh handler cleanly. I considered registering once, for example in the constructor. But the handler closes over `args`, the card id of that particular invocation, so a one-time registration would need extra state. Self-unregistering keeps things local. One edge case: if the dialog is dismissed without any ConfirmDialog message being sent, the handler stays registered. The next command run would then hit the same double-register problem, so I should check how the popup reports cancel. Unregistering before the OK check at least covers the cancel result. I will move the toast inside the success branch and keep IsBusy = false outside it, so the busy state clears on both outcomes.

For the refresh, I'll add an OnAppearingCommand that sets ShowEmptyView from loadCards(). The page needs to bind this command to its Appearing event, probably through an event-to-command behavior, so the page's XAML has to change as well. Tests should pin down three things: a failed cancel shows no success toast and still clears IsBusy; deleting twice in a row does not raise the error toast; and the appearing command updates ShowEmptyView.